The reference widget classes, among them ReferenceEmailWebBlockInstance and its nested Kind, are each defined in a hand-written file and again in a generated file. They need to be declarable across several files so that both halves compile together as one type. Unused using directives should also be cleaned up.

Today ReferenceEmailWebBlockInstance and its nested Kind are declared as plain sealed classes. The generated WebWidgets code also declares a Kind for ReferenceEmailWebBlockInstance, with TagName and the other kind members. Two non-partial declarations of the same type cannot be merged, so I mark both the outer class and the nested Kind as sealed partial. Every declaration must carry the modifier, so the generated side needs it too. I keep sealed and the base types identical in each part, so they stay consistent. ReferenceIf, ReferenceInlineExpression, ReferenceIfBranch and OnMobileTerminatedMessage follow the same pattern and get the same treatment.

While editing, I drop the using for BridaNia.MetaModel.Schemas, which this file probably no longer needs. I need to confirm that it builds without it. The test that matters is a clean compile showing the partial declarations combine into one type. Beyond that, I check that the Kind still resolves with the expected TagName and the existing private constructor.